The Business.Services code carries a pile of using directives for namespaces that are no longer used or no longer exist, such as the Bellavex.Restoran.Contracts namespaces and Entity.Constants. This clutters the files and can break the build. Prune them so the services compile cleanly against the current namespaces.

This service file imports Bellavex.Restaurant.Entity.Constants and seven Bellavex.Restoran.Contracts namespaces: AttentionedInput, AttentionedOutput, Common, Order.Input, Product, Request and Table.Input. Those are probably leftovers from an older contracts layer. The "Restoran" spelling also differs from the "Restaurant" used in this file's other imports. I don't expect any type in the body to need them, but I still need to confirm that before I drop them. If one of them turns out to be the only source of a type the file uses, I have to repoint the reference to a namespace that exists, not just delete the import. The remaining Entity, Enums, Result, ExceptionHandler and Utils imports stay.

The same cleanup runs across the other Business services. There, stale usings and an unused EDManagement dependency go away, and OrderService becomes partial. Removing an unused using never changes behavior, so no new test is needed. The check is that the solution builds and the existing service tests still pass, with no unresolved-type errors from these files.